Several test classes each carry their own private copy of the same helper. It checks that no "[error]" line was logged, clears the host log, runs `show`, and returns the printed screen. The copies can drift apart, and a new test class would have to paste the helper yet again. Tests should share one screen-reading helper that behaves exactly the same as the copies do now.

In this test class, and in at least one other, a private static Screen(Host) asserts that host.Log holds no line starting with "[error]". It then clears the log, calls host.Show(), and joins the log lines with "\n". The bodies are identical, so they are pure duplication. The Fresh class is where tests already go to get a started Host, so it is the natural home for a public static Screen. Keeping the error check inside the helper matters. Every screen read then also verifies that nothing went wrong since the last read, and callers depend on that without asserting it themselves.

I'll delete the local copies and point the call sites at Fresh.Screen(host). Here those are the zone-instruction text check, the tutorial_3/tutorial_2 texture checks, and the final check that nothing tutorial-related remains on screen. The other test files with the same helper need the same edit, and any remaining class with a copy probably deserves a look too. The behaviour is unchanged, so no new test is required. The existing assertions on screen text, like "texture \"tutorial_3\"", must still pass with the shared helper, and that pins down that it is a faithful move.